The two shared administrator helpers are misspelled "Administator", and every administrator entry page calls them by that wrong name. The name should be spelled "Administrator" throughout, so it can be searched for and so the mistake stops spreading to new pages.

The shared helpers in CodeClass, uf_v_AdministatorPageLoad and uf_v_AdministatorSqlDataSourceDeleted, drop the first "r" of Administrator. The storage page calls both of them, and so do the discount, pricing unit, product category, storage address, stock and product pages. Anyone who searches for "Administrator" misses these helpers, and a new page copied from an old one repeats the typo. The fix is a plain rename of both methods to uf_v_AdministratorPageLoad and uf_v_AdministratorSqlDataSourceDeleted, with every call site updated in the same change. Their signatures and bodies stay as they are.

I am not keeping the old names as forwarding wrappers. That would leave two spellings in use, which is the thing this change is meant to remove. Because the methods are static C# calls, the compiler will flag any caller I miss. Markup or reflection would not be caught that way, so I still need to search .aspx files and any string references for "Administator" before finishing. No behaviour changes, so no new test is needed. A clean build and loading one entry page, including a delete, confirm the rename.